When an assembly file goes missing and then comes back, an ordinary tree refresh (for example, switching the language) does not restore its References folder. The types end up in the wrong place, or the refresh fails. The assembly node should show References first again, followed by its types, without needing a full reload.

On refresh, when assemblyElement.Path exists, the code assumes node.Nodes[0] is the References folder that CreateElementNode made, and rebuilds that folder's children. The comment hints at how this breaks. A refresh made while the file was missing removes the References folder. Once the file is back, node.Nodes[0] is either missing or some other node. Clearing it then wipes the wrong node or throws. I could rebuild the whole element node through CreateElementNode. That is heavier and would lose expansion state, so I'll check the first child directly. If there are no children, or node.Nodes[0].ImageIndex isn't ImageIndex.References, I insert a fresh References node at index 0 through CreateNode before clearing it.

Matching on the image index is probably enough, since only that folder uses the References image. A test should delete the library, then copy it back, then trigger a refresh short of a reload by changing the language combo. It should assert that the assembly's children are "References" then "SampleLibrary", that References lists SampleReference, and that PremiumCustomer appears. It should also check that the reload still clears the errors.